On devices whose locale uses a comma as the decimal separator, such as German ones, translated text styles are read wrongly or fail to load. A value like 5.5 in a language file's style block (font size, character spacing, line spacing) should mean the same on every device, whatever the phone's regional settings. Both the language menu and individual localized text items should behave this way.

When the language menu reads a style block, it takes the bracketed part of the text source file, splits it at the asterisks into font size, character spacing and line spacing, and hands each piece to float.Parse with no culture. That means the current culture decides what "." means. The comment even says the file's separator has to match the culture. It can't, because one file ships to every device. Under a comma-decimal culture, "49.6" is either rejected or the dot is treated as a group separator, and the value is read as a different number. Integer-only values like 50 happen to work, which is probably why this went unnoticed.

I'll pass CultureInfo.InvariantCulture to all three parses and rewrite the comment to say the file always uses a dot. That pins the file format to one fixed culture. Forcing the process culture or swapping commas by hand would be wider or more fragile. LocalizationItem repeats the same three parses and needs the same fix. The test should switch CurrentCulture to one with "," as the decimal separator and "." as the group separator. It should inject 5.5 and 49.6 into the FR file and then assert font sizes 5.5 and 50, with the 49.6 showing up as 50 in the completed text. It must restore the original culture in a finally block.